In several view-model operations, a busy indicator stays on screen forever when the underlying call throws. The exception is caught and logged, but nothing hides the spinner, so the user is stuck looking at it with no way forward. Any failure should clear the loading indicator, just as a normal return does.

In the first method, LoadingIndicator.Dismiss() runs right after the awaited call returns and before the result is checked, so the alert never appears under the busy overlay. The comment there already says that if the call throws, that line is skipped and the catch block doesn't dismiss it. The catch only calls ex.LogException() and falls through. The other four methods have the same catch shape, so they probably hit the same hang.

I'll add a Dismiss call at the top of each of those five catch blocks and update the comment to match. A finally block might look tidier, but the first method needs the dismiss to happen before its alert, and a finally would run too late for that. Dismissing in the catch keeps the success path's ordering untouched. One edge case: an exception thrown after the success-path dismiss causes a second dismiss, so I need to confirm that Dismiss tolerates being called when nothing is showing. A test should make each method throw and check that the indicator is hidden and the method returns its failure value.